The form for creating and editing TMT restriction objects should warn the user and mark the state invalid when a restriction object is inactive. The check compares the stored state against the long enum member name, which probably never matches the stored state code, so the warning may never appear.

Right now the validation compares o.TTT_STATE with StateMaintenance.Inactive.ToString. ToString returns the member's name, not its number, so the comparison is against the text "Inactive". The state column probably holds the short code instead. If so, the TmtRestrictionObjectsStateInactiveAlert message and stateValid = False never happen. The same pattern is being fixed in the sibling forms: rest attributes, operand types, operands and owner depots. In the two places where the owner depots form checks a strategy's state, the active member is now A. I'll compare against PrivaTo.Util.StateMaintenance.I.ToString so the name matches the code.

I'm dropping the Imports PrivaTo.Util line and writing the enum fully qualified, the way the other forms do. Other forms use Util.ActionForm, so a bare Util probably needs to point somewhere unambiguous. I still need to check whether anything else in this file used PrivaTo.Util without qualification and would break once the import is gone. A test should show three things: a restriction object with state "I" adds the alert containing TTT_NAME and sets stateValid to False, an active object passes, and a Nothing state does not raise the alert.